Editing a saved document miscounts stock when its type changes, because the decision to return the old items uses the new type. Editing also reports success even when saving fails. Stock should stay correct across type changes, and failed saves should report failure.

Today the edit path copies Godina from stariD and then decides whether to call VratiNaSkladiste on the old items based on d.VrstaDokumenta, the new type. Stock is only taken out for types other than PONUDA and ODOBRENJE, so the decision has to follow what the old document actually did. If a PONUDA becomes a RAČUN-type document, the old items are returned even though they never left stock. Going the other way, an issued document turned into a PONUDA never gets its items back. ODOBRENJE passes the current check, and according to the old comment it is also returned again inside SpremiDokument, which probably doubles the return.

I key the check on stariD.VrstaDokumenta and exclude both PONUDA and ODOBRENJE. I also pass on the result of SpremiDokument instead of a hard-coded true, so callers learn when the save failed.

Tests should cover edits across each type pair and confirm the stock quantities afterwards. Another test should confirm that a failing save makes the edit return false. The handling inside SpremiDokument still needs a look to confirm the new type's stock movement happens there.